When a tank table in the settings file has its trim columns stored in descending order ("1", "0", "-1") rather than ascending, the tank-values grid and the volume calculation should still behave correctly. The columns should appear in that stored order, and interpolating a volume at a given trim and sounding should give the same result as for an ascending table.

Right now the volume lookup probably assumes the trim columns of a tank table are stored in ascending order. Interpolation that picks the bracketing pair by walking columns in order, or by comparing neighbours, could pick the wrong pair or extrapolate when the order is reversed. A settings file edited by hand or produced by another tool can store trims in any order, so the lookup should work from the numeric trim values, not from column position. Whether the fix sorts the columns once at load time or searches for the bracketing trims on each call still needs a look. I would rather not reorder the stored data, because the grid should keep showing columns as stored.

For the test I take the normal generated settings for "T1" and move "1", "0" and "-1" to the end in that order. I then set trim 0.5 and sounding 104. The test checks that dgTankValues headers read Sound, 1, 0, -1 and that the volume is 55.12. I expect that value to match the ascending case, which the test's name claims, but that comparison is worth confirming.